The "touch" step in the Android test host finds the element showing the given text and triggers it directly, even when something else covers it, such as an overlay, a popup or a sibling drawn on top. So a script can pass where a real user's finger would land on something else. A touch should reach whatever is actually on top at the middle of that element, as Android would deliver it. Scripts also need a way to invoke a method the app exports to Java on the running activity, as instrumentation does. Failures on the main thread should surface with their real message.

Today `Touch` looks up the last shown element whose text matches, walks up its parents, and gives the touch to the first native view that accepts it. If none does, it walks the parents again and calls `SendClicked` on a Button or fires any tap gesture recognizers. Nothing checks what is actually under the finger. An element hidden behind an overlay, or sitting under a transparent-looking layer that swallows input, gets "touched" anyway. That makes tests more forgiving than the device. The fix is to compute where the finger lands and hand the touch down the tree the way Android does, instead of going straight to the target.

First I force a layout pass over the visible part of the page, calling `ForceLayout` on each `Layout` and skipping invisible subtrees. That way the X, Y, Width and Height I read are the ones the user sees. Then I collect the visual ancestors of the element up to the page. I sum their positions and translations, subtract the scroll offset wherever a parent is a `ScrollView`, and add half the element's size to get its middle. From the page I dispatch downward. Each non-page visual element rejects the point if it is invisible, input-transparent, or the point falls outside its bounds. A `ScrollView` shifts the point by its scroll before passing it on. Children are tried in reverse logical order, because the last child is drawn on top. Only when no child takes the touch does the element itself handle it.

Handling stays what it was: the native renderer view first, then a Button's click, then tap gestures. I pull this into one helper so both paths share it. I could have kept the old parent walk and only added an overlap check, but that would reimplement hit testing badly. Walking top-down from the page is the same model the platform uses, so stacking, transparency and clipping all fall out of it.

One edge case is an element the layout has not placed, with zero width or height somewhere in its chain. There the coordinates mean nothing, so I fall back to handling the chain directly, the old behaviour. Another is a point exactly on an edge: the bounds test rejects only values strictly outside, so a zero-size element would still pass, which is one more reason for the fallback.

Separately, `OnMain` uses `.Wait()` and `.Result`, which wrap any exception in an `AggregateException`. Our own "nothing takes a touch" message then arrives buried. `GetAwaiter().GetResult()` rethrows the original. I also add a `call:NAME[:ARG...]` step. It finds a method on the top activity carrying `Java.Interop.ExportAttribute` with that name, converts each argument to the parameter type with the invariant culture, invokes the method, and prints the return value. Arguments are split on ':', so they cannot contain colons. A missing argument becomes null, which `Convert.ChangeType` rejects for value types. I still need to check how the step string is split before reaching the switch, so that the rest after "call:" arrives intact.

Tests should pin down these cases. A button covered by an opaque overlay must not be clicked, and the overlay should get the touch. The same overlay marked `InputTransparent` must let the button through. Content scrolled inside a `ScrollView` must be hit at its scrolled position. An unplaced element still gets touched. A `call` step with an int argument reaches the exported method and logs its result.